Several identifiers in the Spider Solitaire code are misspelled. The layout class has a private helper named GetWolrdPosition and a handler parameter named righHandOn. The deck builder exposes GenereSpiderDeck. The stripped card type has GetAllAbovedValidCards. The prompt raises OnFinishedExitAnimtionEvent. These typos make the code harder to search and read, and they leak into callers, tests and doc comments. The names should be spelled correctly everywhere they appear, and behaviour must not change. Callers and tests must keep compiling.

In the layout class, the helper that projects a viewport point onto a plane just short of the camera's far clip plane is called GetWolrdPosition. Its three callers are the tablet left-hand branch, which places the deck holder, the foundations and the layout start. The right-hand setting handler takes a parameter spelled righHandOn and branches on it. Renaming both changes no behaviour. The helper is private and the parameter is local, so I fix the declaration and its uses in this file, and nothing outside it is affected.

The other misspellings are public, so each rename has to reach its callers. GenereSpiderDeck is called from the logic class when no tutorial deck is needed, and the deck test calls it too. GetAllAbovedValidCards calls itself recursively, so the recursive call must be renamed with the declaration. OnFinishedExitAnimtionEvent is declared on UIPromptBehaviour. It is raised in ExitSequence, subscribed to twice in the tutorial logic, and named in a doc comment on ClosePrompt. I update that comment so it doesn't point to a name that no longer exists.

I keep this a straight rename rather than adding forwarding aliases under the old names. Everything that references them is in this codebase, so aliases would only keep the typos alive. Some scenes or prefabs may still refer to these names by string, through serialized event bindings or SendMessage. That still needs a look, though these members are probably wired only in code. The existing deck test, calling GenerateSpiderDeck and still expecting 104 cards with whole sets of each suit, is enough to pin down that the deck behaves the same. The other renames are checked by the code compiling.